The hero spell helpers are named W16Spell, W16, W16Util and W16Mover, and the soul reaper ones W05Spell, W05 and W05Timed. These opaque numbered names hide what each family is for. Rename them to descriptive names across every spell file, with no change in behaviour.

Kirishima's Harden spell extends W16Spell and calls W16.Guard to scale down damage taken for a clamped number of seconds. It then adds the steady effect and sends effect 21303. Nothing is broken. The trouble is that "W16" says nothing about the hero-themed base class and kit, and the Kenpachi spells have the same problem with "W05". I'm renaming to HeroSpell, HeroKit, HeroUtil and HeroMover, and to SoulReaperSpell, SoulReaperShared and SoulReaperTimed. I'm not adding aliases or wrapper types, because two names for one thing would only keep the confusion alive.

In this file only the base class and the Guard call change. The clamps, the "KirishimaHarden" key, KirishimaSteady.Add and the Send payload stay exactly as they are. Every other subclass and call site has to move in the same pass: Gauntlet, Charge, the Tokoyami spells, the Kenpachi spells, and probably more files that I still need to check. Any leftover W16 or W05 reference should fail the build. A test should confirm that Harden still applies the guard and the steady effect for the clamped duration.